In the exercise scene the colour reagent substage's own nitric acid bottle (with cap), 500 mL beaker and distilled water bottle are laid out as loose, specially named objects. They stand in view from the start, though the stage only brings them out when it begins. A bare lookup of "DistilledWater" can also land on the wrong bottle when a later stage, such as the dilution, needs the lab's own. These three objects should be kept together, out of sight until the colour reagent stage uses them. Any name lookup should reach the lab's bottle first, so that the other stages and the tests driving them act on the right objects.

Right now the scene table maps SubstageColorReagent.m_NitricAcid, its cap, m_Beaker500 and m_DistilledWater to entries like "ColorReagentNitricAcid|NitricAcid" and "ColorReagentDistilledWater|DistilledWater". I do not fully remember what the "|" form means to the builder. It probably gives a distinct object name paired with the prefab it copies. What I do know is that these objects are loose in the scene and active once built. The parts table also keys the beaker's positions under "ColorReagentBeaker500ml|Beaker500ml", so the two tables have to agree on the same path.

That causes two problems. The first is that the colour reagent's own bottles and beaker are visible before the stage brings them out, even though the substage is meant to put them away when it starts and ends. The second is lookups by plain name. The tests for the dilution call Use("DistilledWater") and expect the lab's wash bottle. If the colour reagent's bottle is also called DistilledWater, or shares the lookup, whichever one the search meets first wins.

My plan is to put the three objects under one parent, "ColorReagentGroup", with the children keeping their plain prefab names: NitricAcid, NitricAcid/NitricAcid_Cap, Beaker500ml and DistilledWater. I also need to rekey the beaker's parts entry to "ColorReagentGroup/Beaker500ml" with the same positions as before, Position_TongsHandle and Position_Messzylinder, or the tongs and measuring-cylinder positions stop being wired. A group is nicer than renamed loose objects because the stage's own equipment sits together under one clear path. The alternative the code suggests is to keep the "|" aliases and just hide them. That would work for visibility, but it keeps odd names in the hierarchy, and the plain names fit better with the builder's path handling for children such as the cap.

Using plain names creates an ordering edge case. With a child named DistilledWater, a find by name could match the colour reagent's bottle before the lab's. So in the builder I call Obj("DistilledWater") just before LabWire(reagent). That should make the lab's bottle exist, and stand earlier, before the reagent's own one is made. I need to check how Obj and the test host's Find resolve a bare name, and whether creation order really decides which match comes first. Making the reagent's bottles inactive helps here too, since Shown checks would not pass for them anyway.

After DistilledWater(reagent.m_DistilledWater) has set up the reagent's own bottle, I call SetActive(false) on m_NitricAcid, m_Beaker500 and m_DistilledWater. The cap is a child of the nitric acid, so it goes hidden with it. I do this after the wiring, so that anything that needs the objects while configuring them still sees them as they were. The substage should then turn them on when it starts. I should check that it does activate them rather than only move them, because otherwise they would stay hidden for the whole stage.

Tests should pin down a few things. At the start of the colour reagent stage, the three objects should be inactive, and they should appear once the stage brings them out. During the dilution, "DistilledWater" should resolve to the lab's bottle, and clicking it should move that bottle to Target Pos47 as the dilution test expects. The colour reagent's beaker should still reach its tongs and measuring-cylinder positions.